In auto mode the settings form chooses between the vertical and horizontal control layouts by comparing AutoFunction against the bare numbers 0 and 1. A reader cannot tell which number means which layout, and the values can drift from the save logic. The checks should name the mode they test.

Right now, in auto mode, the visibility code compares AutoFunction with the literal 0 and shows the vertical-style controls, such as tblNonDetectionZone, lblNonDetectionZone, nudSearchVHeightLimit and its range label. It compares with the literal 1 to hide them for the horizontal layout. Any other value hides both sets. The save path makes the same kind of choice on AutoFunction, and it also tests detectTypeInt against 0, 1 and 3. That path is moving to named enum values: FUNCTION.VERTICAL/HORIZONTAL, and SEARCHUSR_NAMES.SETTING_ALERT_MODE for the detect type. This form should use the same names, so the layout it shows and the group it saves can't disagree.

I compare against (int)FUNCTION.VERTICAL and (int)FUNCTION.HORIZONTAL rather than changing the type of AutoFunction. That leaves the property and whatever reads it alone. Behaviour stays the same only if VERTICAL is 0 and HORIZONTAL is 1. I still need to check the enum definition, because the comment in this file describes exactly that mapping. A test should confirm that 0, 1 and an out-of-range value each give the same visibility they do today.